When a module reports the RN23 or E2_2K EEPROM feature as present, the module info window labels that row "EEPROM Commands" instead of the feature's own name. Both names should appear, so users can tell which EEPROM capabilities a module has.

In the feature list of DT_ModuleInfo, each capability is a pair of branches on a bit of MS_io_config.SW_Feature_1. When the bit is clear, it adds a "-" row with the right name. When the bit is set, it adds an "OK" row. For bits 0x00000008 and 0x00000020, the "OK" branch passes "EEPROM Commands" as the label, which is probably copied from the row above. So a module with both bits set shows "EEPROM Commands" two extra times, and "EEPROM RN23" and "EEPROM E2_2K" never appear. The fix is to give each "OK" branch the same label as its "-" branch. I am not restructuring the pairs into a table; that would be bigger than this bug calls for.

A test should open the info form for a module with both bits set. It should then check that the feature label text, label_description11, contains both "EEPROM RN23" and "EEPROM E2_2K". I still need to confirm which label SpalteTemp writes to.